The tracking screens are being reorganised: the cover sheet is becoming several pieces, and references are moving into their own tab. After that, this form's four "create folder" actions no longer build, because they obtain the new-folder dialog through a member of the form instance. Each action should still open the same create-folder dialog, linked to the current operation through ParentId. It should still be gated by the module's Alta permission, and it should keep working whatever member layout the form has after the split.

Today each of the four create-folder handlers first checks that the profile for getIdModulo() has Alta equal to "1". It then calls this.Carpeta.getNewFrmCrearCarpeta() to get an IParameters form, and fills a Parameters object whose "ParentId" is _SeguimientoEstado1.Id. The "this." qualifier forces the compiler to look for Carpeta as an instance member of the form. As the form is reorganised, that member probably no longer exists, or Carpeta is meant to be the type that supplies the new-folder dialog. Either way, the qualified lookup is what breaks or binds to the wrong thing.

I want to drop the "this." qualifier and call Carpeta.getNewFrmCrearCarpeta() directly, in all four places. I prefer that to keeping an instance field or property named Carpeta just to satisfy the old call. That field would duplicate something the class does not need to own, and it would risk shadowing the type name. Every call site has the same shape, so the edit stays mechanical. The permission check, the null frmAux initialisation and the ParentId parameter all stay as they are.

I still need to confirm what the unqualified Carpeta resolves to in this class. If a member named Carpeta remains anywhere in the partial class, it would take precedence over a type and quietly change the binding. I should also search the rest of the project for other this.Carpeta uses, since other forms may need the same fix. A test should open each of the four create-folder entry points with Alta set to "1", and check that a dialog comes back with ParentId equal to the current operation's Id. It should also check that nothing opens when Alta is not "1".